Changing a vice card's trade password through the gold card vice-card management screen (副卡密码设置) should work more than once in the same session. After a first successful change, a second change that gives the new password as the old one must be accepted, not refused with "原密码输入错误". Nothing guards this today, so a stale-password regression could go unnoticed. I want an automated test that opens a gold card, adds a cash vice card with the default password, changes it twice in a row, and checks that both changes report "密码设置成功".

The tests in this class already drive real forms: an Answer(shown) timer records message-box texts into a list, OpenGoldCard creates a card and returns its number, and Find locates named controls. I need a vice card under that card. I insert it directly with BLL_ErpMemberCardViceCard.Add, not through the 开副卡 screen. That gives it the state that screen probably stores when no password is typed: type "现金副卡", status "1", and Mvc_ViceTraderPassword set to Command_MD5.md5("123456"). The known starting point is then 123456.

The likely failure is that GoldCardViceManagementSmallForm compares the old password against a value it loaded once into its grid or model and never refreshes after a save. The first change passes and the second is checked against 123456. I will not change the form as part of this. The test states the expected behaviour, and whether the form needs fixing still needs a look. The test clicks btnViceCardPasswordSet twice on the same form instance with the same current cell ("副卡号" in row 0). Reopening the form in between would hide any staleness.

The password prompts are modal EnterPasswordSuperSmallForm dialogs, so a second timer answers them. It waits while any FrmMessageBox is visible and leaves those to Answer. Otherwise it types the next value from a queue into txtPassWord and presses btnOK. The queue is old, new, confirm for each round: 123456, 111111, 111111, then 111111, 222222, 222222. I must not hang the test when the form refuses the old password and asks again. Once "原密码输入错误" has been recorded, or the queue is empty, the timer presses btnCancel. The failure then shows up as an assertion, not a stuck dialog loop.

The assertions check that no "原密码输入错误" message was ever shown, and that exactly two messages containing "密码设置成功" appeared, one per round. Counting exactly two also catches a round that silently did nothing. Both timers and the form are in using blocks, so nothing lingers into other tests.